Several client requests behave wrongly. When too many registers are passed to the multiple-register write, the error says "Not connected" even though the link is up, so callers cannot tell an oversized request from a missing connection. The multiple-register write event reports an array of zeros, not the values that were written. The read-device-identification request also needs its MEI type byte checked so the device accepts it. Each failure should be distinguishable, and each event should report the real values the device exchanged.

Today the multiple-register write first calls validateConnection and then rejects any request where twice the register count plus 9 exceeds 256. That rejection throws "Not connected", the same text as the connection error, so a caller with a live link gets a misleading message. The rule and the order of the checks are fine and I am keeping both. Only the text changes, to "Too many registers to send in ONE frame!", which is what the trailing comment already says the case means. At most 123 registers fit in one frame.

In the write-confirmation path, the handler reads the start register from bytes 2–3 and the count from bytes 4–5 of txBuf_. It then passes a freshly allocated ushort array of regCount elements to onMultipleRegistersWrite. That array is always zeros. The written values are still in the request frame, starting at byte 7, after the address, function, start, count and byte count. So I will fill the array from txBuf_ at offset 7 with byteTab2WordTab. I am not rebuilding words by hand. The helper probably uses the same byte order as the other register conversions, but that still needs a look. The count comes from the frame itself, so it cannot run past what was sent.

For read device identification, the byte after the function code must be the MEI type. The constant there now is named after the function, not the MEI type, so I will use Mei.TYPE and make sure it holds the right value.

Tests should check three things. First, an oversized write throws the frame message while a missing connection still throws its own message. Second, the write event's registers_ equal the values sent, for example 1500 and 1800. Third, an identification request returns the basic objects.